Some view-model code in ExamQueCollect.ViewModel.UserControlsModels still carries imports it no longer needs while dialog and editing logic moves into dedicated view models. This leaves the layers coupled in ways that are hard to follow and may break the build if those namespaces move. The file should import only what it uses.

This file in ExamQueCollect.ViewModel.UserControlsModels imports ExamQueCollect.Model.CustomControl, ExamQueCollect.Common.Loger and ExamQueCollect.ViewModel.QuestionModel. As far as I can tell, nothing in it uses them any more. Logic for child questions, batch property setting and moving questions between chapters is going into its own view models under ExamQueCollect.ViewModel.ViewModels. The view code-behind is also dropping imports, so these leftovers make the real dependencies look wider than they are. The code-behind elsewhere imports ExamQueCollect.Common.Log, so the Loger spelling here is probably stale too, but that still needs a look.

I am only deleting these three directives. Every type the file still refers to must resolve through the imports that remain, such as Model.Common, ViewModel.Common, CommonModels, IService and Model.Enum. The check is that the solution builds cleanly and nothing changes at runtime. If any type from a removed namespace turns out to be used, I will qualify it rather than keep the blanket import.